The guild join screen shows the "searching" indicator when a guild search request fails to start, instead of when it is sent. Also, after a failed join, the unfiltered page-1 refresh leaves the old page number, search text and list showing. Both should match the actual search.

In the search handler, `Obj_SearchingLabel` is only turned on in the branch where `T_GUILD_SEARCH` returns false, and then the method returns. The branch that actually proceeds, broadcasting `UnLockPoint` and clearing `listGuildInfo`, never shows the label. So the indicator is tied to the wrong outcome. I'll drop it from the false branch and turn it on after the broadcast, next to the list clear, without changing the return logic.

In the failed-join path, the code reissues an empty-name search for page 1, but `currPage`, `Input_SearchName.value` and the displayed list keep their old values. Any later paging would then work from a page and filter the user no longer sees. When that search is sent, I'll reset `currPage` to 1, clear the input and `listGuildInfo`, and call `Set_Page()` to refresh the pager before showing the label. A test should check the page number, empty input and cleared list after a rejected join, and that the label's visibility follows the search call's return value.